The GuildManager code carries small readability problems that make it harder to maintain. The lazy singleton accessor casts the result of instantiating the Global prefab to GameObject even though the call already returns that type. In the save-loading code, the loop locals for monthly reports, bounties and history notes have names that are unclear ("strix", "cq") and do not match what they hold. I want this cleaned up so the code reads honestly, in step with the same tidy-up elsewhere in the project. Behaviour and the save format must stay exactly the same.

In GuildManager, the Instance getter first looks for an existing object with FindObjectOfType. If none is found and the game is not shutting down, it instantiates the Global prefab loaded through Loader.Instance.LoadAsset and then reads the GuildManager component from it. The result is cast with "as GameObject". The DynamicDataManager singleton, which I'm editing alongside this one, already assigns the same Instantiate call to a GameObject with no cast. That tells me LoadAsset's return type makes the cast redundant, and dropping it here keeps the code uniform. If the cast were actually doing something, this line would stop compiling, so the build will show it directly.

The loading routine reads each list as a count followed by records. There is one loop each for MonthlyReports, mActiveBounties, mFinishedBounties and History. The loop variables are "strix" for a monthly report, which is unclear, and "cq" for both CachedBounty and GuildHistoryNote. "cq" probably means cached quest, and it is wrong for a history note. I'll name them report, bounty and note. The numQuests counter is also reused as the count for bounties and for history. That name is questionable too, but renaming it reaches further, so I'll leave it alone for now.

This is purely a rename. The order of reader.Read calls and of LoadData calls stays exactly the same, so the save format does not move. The only thing to verify is that no new name shadows a field or another local in the same method; the compiler will report a clash with another local, though not with a field. For a test, the useful check is that loading an existing save still restores the same numbers of monthly reports, active and finished bounties, and history entries, with the same contents.